In the align stage, a user can still move teeth with the gizmo on the step where refinement begins, although that step is meant to be frozen. Selecting a tooth on a frozen step can also bring up a gizmo. Frozen steps should never offer a gizmo, the refinement start step included.

`isCurrentStepFrozen` loops over `jawModelInitializer.jawComposites`. It treats the current step as frozen only when `currentStep < jc.refinementStartStep` for some jaw that has a non-negative start step. So the refinement start step itself counts as editable. That is an off-by-one: the start step should be locked just like the steps before it. Changing the comparison to `<=` fixes it. Keeping the per-jaw loop means a freeze on either jaw still blocks both. A `refinementStartStep` of -1 still means no freeze, and with no timeline controller the step falls back to 0.

A second path also needs fixing. After `checkForDeselection(1)`, the selection handler calls `createGizmoForTooth` whenever a tooth is selected and the project is unlocked, and it never asks whether the step is frozen. I'll add `!isCurrentStepFrozen()` to that condition. Other callers of `createGizmoForTooth` probably need a look too. Tests should cover three cases: a step exactly at the start step (frozen), one past it (editable), and -1 (never frozen). They should also check that selecting a tooth on a frozen step creates no gizmo.